When a Blast league ends while the player is partway through a level, winning that level and returning to the map shows the tournament's closed screen and then the player's league change. After that, the ended league seems to end a second time, so the league-change flow can repeat instead of leaving the player on the map. It should happen exactly once. After the closed screen and a single league-change popup are dismissed, the episode map should stay on top. Repeated popups are confusing and can block play.

When a tournament is cleared in TournamentController, the code empties lstTournamentPlayersDetails, sets TournamentTimerController.instance.TournamentRemainingTime to 0, and resets isTournamentCompleted, isTournamentStarted and doShowRewardScreen. It leaves the timer controller's repeating countdown running. That countdown is probably an invoked CalculateTimer. On its next tick it sees a remaining time of zero and treats the tournament as ending again, even though it has already been closed and cleared. That would explain the doubled end-of-league handling after the map reappears.

The simplest fix is to stop the countdown at the point where the tournament is cleared, with a CancelInvoke("CalculateTimer") next to the line that zeroes TournamentRemainingTime. That keeps "tournament cleared" and "timer stopped" together in one place. The other option is to guard the timer's end check against an already cleared tournament. That would leave a pointless invoke ticking and spread the state across two classes. I still need to check that starting the next tournament re-schedules CalculateTimer through its normal path. Otherwise cancelling here would leave the next league without a countdown.

The test should reproduce the real flow. It opens map 2 with a three-hour Blast league and eleven rivals. It closes the league entry, wins a level, and starts the next one. Then it backgrounds the player past TournamentRemainingTime so the league ends mid-level, waits for doShowCloseScreen, and finishes the level with max stars. Back on the map it dismisses TournamentClosedScreen, then League_Upgrade. It then runs about five more seconds and asserts that EpisodeScreen is still on top, which pins down that the league change appears only once.